The sync helpers in Module1 (IsSyncStateReady, TryCompleteSync, the cancel/reset routine and GetEventZone) call native entry points whose names are opaque: etja, etjb and dfat. A reader cannot tell that these read a sync state, read a data-sync type and set a sync state. Give these imports descriptive names and update the callers, so the sync logic reads clearly, with no change in behaviour.

Today IsSyncStateReady compares etja's result against eSyncStateError. TryCompleteSync and GetEventZone both cast etjb's return to int: one keeps it as datasyncType, the other switches on it, with case 2 mapping to eEventZonePartner. The cancel path calls etja to check for eSyncStateCancelled when dfar is true, and otherwise calls dfat(a, eSyncStateCancelled). The return types already make the roles clear. etja returns nseSyncState.eSyncState from a CDPersistentDataSync*. etjb returns an int used as a sync type. dfat takes a CBDataSync* and an eSyncState. So GetSyncState, GetDataSyncType and SetSyncState fit. The cost is that nobody can read the code without first digging through the import declarations.

I rename only the managed declarations in the DllImport block and leave the attributes as they are. I don't add wrapper methods around the cryptic names, because that would leave two names for the same thing. One thing needs a look: no EntryPoint is set, so the managed name probably doubles as the exported symbol name. I have to confirm that the native library resolves GetSyncState, GetDataSyncType and SetSyncState, or else add EntryPoint values for the old names. Otherwise I get an EntryPointNotFoundException at runtime. I'll also search the whole project for other callers of etja, etjb and dfat. The other cryptic names (etiz, dfar) are out of scope. A test should check that IsSyncStateReady, the cancel/reset path and GetEventZone behave exactly as before against the native library, which also proves the entry points bind.